When content is requested sorted by layer, the code reorders the stored matrix content and not the list it returns. Stored order changes as a side effect. The comparer also never reports two objects on the same layer as equal, which breaks sort consistency. Sorting should affect only the returned list and use a consistent comparison.

When content is non-null and pSortByLayer is true, the current code calls Sort on matrix.Content, not on the local content that gets returned. The comment even says the reordering persists for later calls. So a caller asking for a sorted view mutates the shared stored list as a side effect. If content is a separate list and not the same instance, the caller may not get sorted results at all. The comparer returns 1 whenever a.Layer is not less than b.Layer, including when the layers are equal. That makes compare(a, a) nonzero and gives an inconsistent ordering. List.Sort can behave unpredictably or throw with such a comparer.

I'll sort content directly and make the delegate a proper three-way comparison that returns 0 for equal layers. Sort is still unstable, so objects on the same layer may come out in any relative order. I should check how content is obtained. If it is the same reference as matrix.Content, the stored list would still be mutated, and a copy would be needed. Tests should confirm that matrix.Content keeps its order after a sorted request, that the returned list is ascending by Layer, and that equal layers don't throw.